The success value of GeneralBLL.ComponentStatus is being renamed across the solution. The old name, Success, is too generic, and in a call site it is easy to confuse with other meanings of "success". This file's account-code capability checks still compare against the old name. Once the rename lands they will not compile. These checks decide whether an account code accepts a number, a date, quantity 1, quantity 2 or a currency. They should compare against the renamed value and keep exactly the behaviour they have today.

Each helper here sets CodesEntity.CodeHesab from Code and skips the lookup when Code is empty. Otherwise it calls one of CodeComponent.CodeHesabCheckShomarePazir, CodeHesabCheckDatePazir, CodeHesabCheckTedad1Pazir, CodeHesabCheckTedad2Pazir or CodeHesabCheckArzPazir. Only when the call returns GeneralBLL.ComponentStatus.Success does it read the matching flag on the entity: Check_Shomare, Check_Date, Tedad1, Tedad2 or Check_Information. The enum member is being renamed to OperationSuccessful, so all five comparisons would break the build.

I could leave an alias member with the same underlying value so old call sites keep compiling. That would keep the vague name alive and leave two spellings for one status. Since every caller in the solution is being updated anyway, I prefer to switch these five comparisons to the new name and touch nothing else. The semantics have to stay the same. Only the success status leads to reading the flag, and every other status falls through as before. I will not loosen this to "not an error" or reorder the empty-code guard. Other callers of the enum, in this project and others, need the same swap. Some comments in those files still say "Success" in prose, such as "reports Success", and probably deserve a look for consistency, though that does not affect compilation.

A test should pin down two things. For an account code the component reports as number-, date-, quantity- or currency-capable, each helper still returns the flag's value. For an empty code, or a lookup that does not return the success status, the helpers still behave as they do now. The main guarantee is that the whole solution builds with no remaining references to the old member name.